When a hunter catches its prey and one of its catch behaviours (such as a dance) starts, the hunt behaviour gets replaced without being aborted. Its cleanup then breaks or resets the new behaviour, and exceptions can follow. The catch behaviour should replace the hunt cleanly and keep running.

Today, when ElvinixBehaviourControl registers a new behaviour while another is active, it logs a warning and overwrites currentBehaviour. The old one never gets Abort. So when ElvinixHuntBehaviour starts its behavioursWhenCloseing on a catch, the hunt is silently dropped. If I just call Abort on the replaced behaviour, its cleanup would see itself as current and could reset the newcomer. So I clear currentBehaviour first and then abort the old one. That abort can null out the hunt's me and other partway through its loop. The hunt therefore keeps local copies of hunter and prey for the remaining Initialize calls, and it returns after the loop if me has gone null. Initialize also needs to clear earlyCancel, or a reused behaviour would carry over a stale cancel.

In the existing bite test I give the bite a dance as its catch behaviour, with a danceTime of 1. Then I assert three things. Once the bite is disabled, the dance is the current behaviour. The creature's state is still ElvinixStates.Behaviour. No exception was logged.